The autorun info screen draws its speed and jump powerup icons through a SpriteBatch.Draw call that uses nullable, mostly empty arguments. That form probably no longer builds cleanly against the framework we use. The icons must keep drawing exactly as they do now: same position, same scale, no tint.

Right now both powerup icons, _speedPowerupTexture2D and _jumpPowerupTexture2D, go through sprite.Draw with the position, three nulls, a rotation of 0f and positionRatio as the scale. That call depends on an overload whose nullable parameters fill in the defaults. It is probably deprecated or gone in our MonoGame version, so it needs replacing. I will use the standard full overload instead and spell out what the nulls implied. The source rectangle stays null, the color is Color.White, rotation is 0f, the origin is Vector2.Zero, the scale is positionRatio as a Vector2, with SpriteEffects.None and layer depth 0f. This matches how the DrawString calls next to it are already written.

The important edge case is keeping the output identical. A null origin has to become the top-left corner, a missing color has to become white, and positionRatio must still scale the icon separately on each axis. That is why I pass the Vector2 scale overload, not a single float. The textures are still loaded only by LoadAutorunUI, so that requirement does not change. Other calls that use the same nullable form elsewhere probably need a look as well. A test should check that both icons appear at powerupSpeedPosition and powerupJumpPosition at the same size as before, with no tint.